The WebDrive folder-tree tree-node classes in the Worklist project carry `using` directives for namespaces they no longer use. Examples are the SystemLibrary IOHelpers, Worklist Settings and Misc, and the WebDrive Activation client settings and helpers. This clutter makes it harder to see what each node really depends on, and it gets in the way of reorganising those namespaces. It also produces unused-import warnings. The files should import only what they actually reference.

This tree-node file is in the `Worklist.WebDrive.FolderTree.Treenodes` namespace. It imports several namespaces that I believe nothing in the body uses: `Common.Helpers`, `SystemLibrary`, `SystemLibrary.IOHelpers`, `Worklist.Misc`, `Worklist.Settings`, the two `SpeechExec.WebDrive.Client.Activation` namespaces, and `SpExec.WebDrive.Client.Folders.Misc`. The sibling tree-node files carry a similar set, so I'm cleaning them in the same pass. Along the same lines, I'm also pruning the upload-queue and main-form imports, and pointing the license pages at the Worklist-local `RegisterLicensePages` resources. I'm keeping `Common`, `Common.IDs`, `SettingItems`, `Delivery`, `UICommon`, the tree-node namespaces, `Controllers`, `Properties` and `Resources`.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. Removing that import would break compilation, or make the call bind to a different overload. So before dropping each directive I want to confirm no member resolves through it, rather than trusting a tool blindly. There is no behaviour to test. The check is that the solution still builds with no new errors, and that the WebDrive folder tree still loads and behaves as before.